When a project's products are reloaded, products that the server reports as deleted still remain in the local product cache. The reload only picks up changed products and never drops removed ones, so stale products keep showing up for the project. The incremental project product load should also remove the products the server says were deleted.

Right now UpdateProductProject compares the server's LastModifiedAt against the saved products_last_modified. When they differ, it builds a needUpdate set from resourceChangesDto.ChangeIds and fetches those products. It ignores resourceChangesDto.DeleteIds. The save step afterwards passes ProductsDto and ProjectsDto with ClearAll = false, so nothing ever tells storage to drop a removed product. Those products survive until a full clear.

I don't want UpdateProductProject to return a richer result. Instead I'll have the caller create a List<int> and pass it in. Inside the changed-timestamp branch, UpdateProductProject appends DeleteIds to that list, and the caller puts the list into the save request as DeleteIdsList. That keeps the bool return that drives isUpdateProducts. When the timestamp hasn't changed, the list stays empty, which is correct. I still need to check that the save request type has a DeleteIdsList member and that the storage side applies it. The save only runs under a condition I should check, and I should confirm that deletion-only changes still trigger it. A test should load a project whose change set includes a deleted id and assert that the product is gone from the cache afterward.